When the scheduled task cannot be created at the end of the wizard, the failure is only written to the error log. The user gets no message, and the wizard's page position can be left moved forward as if the step had worked. A failed step should tell the user and leave the wizard on the page they were on.

NextPage moves m_nPageIndex forward first and then runs its checks against the new value. Its catch only logs, so any failure leaves the index already advanced. In the method that records the job, a false result from CreateSchedule makes it return quietly, and its own catch also just logs. A caller, probably NextPage, cannot tell that anything failed. I could change that method to return a bool, but every caller would then have to check it. Throwing lets NextPage's existing catch handle the failure. So when CreateSchedule fails I throw an InvalidOperationException. In that method's catch I keep the log entry, show the message in a MessageBox titled with m_projectAttribute.GetMessageTitle(), and rethrow. In NextPage I save the index before it moves and put it back in the catch.

Other callers of the job method will now receive the exception, so they still need a look. Any exception raised there will show its raw Message to the user. Putting the index back does not undo UI changes NextPage may already have made, which also needs checking. A test should make CreateSchedule fail and confirm three things: the message appears, m_nPageIndex keeps its old value, and no job is recorded. A second test should confirm the index is restored for other exceptions raised inside NextPage.